The ad-reward features (no-ads period and ad tickets, double income, timed boosts) never come to life. Their managers are never initialised, their timers never tick, and the banked double-income time is not saved on quit. Boosts should run for their time, and banked double income should survive restarts.

Launch's startup calls Init on a fixed list of managers: Office, Machine, AutoArea and so on, then LuaManager, GameStateMgr and LoadSceneMgr. Its Update ticks only PlayerMgr and MachineMgr. On quit it saves MachineMgr and CurrencyMgr. NoAdsMgr, DoubleRVMgr and ADUpMgr appear nowhere in that flow. Yet the ad button proxy now reads NoAdsMgr's ticket count and ads-removed state, and the boost UI reads ADUpMgr. Without Init, their state never loads, and without a per-frame tick no countdown ever expires.

I'll follow the existing pattern. The three Init calls go after AutoAreaMgr and before LuaManager and the scene managers, so their data is ready before any window opens. Each gets an m_Update tick after MachineMgr. I'll add DoubleRVMgr.SaveData inside the same init guard as the other saves. Tests should pin down three things: a boost clears once its configured time elapses, banked double-income time counts down, and a skipped ad grants nothing. Whether NoAdsMgr and ADUpMgr also need a save on quit still needs a look.